Every window given the custom frame subscribes to ResizeMode changes through a property descriptor, and that subscription is never undone. The closed window therefore stays referenced and cannot be collected, so the memory leaks. Once a window closes, the subscription should end.

Right now WindowFrame hooks ResizeMode through DependencyPropertyDescriptor.AddValueChanged, passing a lambda that resets chrome.ResizeBorderThickness from ResizeBorder(window.ResizeMode). AddValueChanged probably keeps a strong reference to the window and the handler, and the handler itself captures the window and the chrome. Nothing ever calls RemoveValueChanged, so every window that goes through this code probably stays reachable after it closes. To detach, I need the exact delegate I attached, so I'll keep the descriptor and the handler in locals, typed as EventHandler, and remove it in window.Closed.

I chose Closed over Unloaded because Unloaded can fire more than once and is not really the end of the window's life. Closed fires once, after the window is done. FromProperty may return null, so the removal keeps the same null-conditional call the add uses. A test should open and close a framed window, drop every reference to it, force a garbage collection, and check through a WeakReference that the window was collected. It should also check that changing ResizeMode before close still updates the resize band.